FTP uploads and deletes leave their responses open. After a few operations, further FTP requests to the server can stall or fail because connections are never released. Each upload and delete should release its server connection once it finishes, so that repeated transfers keep working.

The upload path writes the file contents, closes the request stream, and calls GetResponse. It then checks StatusCode against ClosingData and drops the FtpWebResponse without closing it. The two delete paths do the same, checking for FileActionOK. An unclosed FtpWebResponse probably holds its control connection. The connection group has a limit, so later requests to the same host can block waiting for a free connection.

The fix is to call response.Close() right after GetResponse in all three places. StatusCode is still readable after Close, so the existing checks stay as they are. A using block would also cover the exception path, but in these spots nothing runs between GetResponse and the check that could throw, so an explicit Close is the smallest change. Other GetResponse calls in the file still need a look. A test should run many uploads and deletes in a row against one server and confirm that none of them hang.